Pipeline stage executions, server pool targets and build triggers without a plan all fail today in the service's own execution engine. A stage ends in error with "Unable to resolve operation \"BuildMaster::Deploy-Target\". A BuildMaster extension may be missing.", and a pool target fails the same way on "Acquire-Server". A stage should deploy each of its targets, on the right server and environment, and then complete or fail the promotion. A pool target should run on a free server of its role that is given back afterwards. A plan-less trigger should create a build of the newest active release and deploy it. Without this, promotions cannot be run at all.

Right now the dispatcher tests record the gap rather than the behaviour. `Build_WrapsThePlanInTheServerContext` has a Pool/"Web" case that expects the "Acquire-Server" resolution error. The mixed dispatch test expects stage execution 5 to log the missing "BuildMaster::Deploy-Target" operation and end in Error. Nothing in the engine resolves these operations, so a stage plan, a pool target and a plan-less trigger (which probably goes through a create-build operation) all stop at the first statement.

I'm adding the three operations inside the service. Deploy-Target queues a build execution of the promotion with the target's index, plan and environment, matching the environment name case-insensitively. It then wakes the dispatcher and polls until that execution completes, and logs an error if it failed. Acquire-Server looks up the role, waits on `ServerPools.AcquireServerAsync` for a free server and hands back its name. Create-Build picks the newest active release, or the one numbered. It stores the variables in their processed string form, creates the build and sends it to the first stage of its pipeline.

I could release pool servers inside the plan, but a failing or cancelled plan would then leak the server. Instead the dispatcher calls `ServerPools.ReleaseServers(id)` in the same place where it removes the execution from `currentExecutions`, so every way an execution can end frees its servers.

The tests need a different wait. Executions now spawn other executions: stage 5 creates build execution 8, and the trigger creates a promotion and a build. A fixed list of ids to poll no longer works, so I'm adding a `DispatchAllAsync` helper. It runs one Server Checker pass so servers become usable, then the dispatcher, and then waits until no row in Executions has a run state other than "C", for at most 300 polls of 100 ms. The `Server` helper gains an `active` flag that sets `Active_Indicator` to "Y". The old Pool/"Web" case goes away, but Pool with two roles keeps its error, because one role is still required.

Edge cases to cover:
- Releases need a `Pipeline_Name` so the build has a pipeline and stages.
- A failing first target must fail the promotion, setting it to "Failed" with execution 1 in Error. Whether later targets still run is probably moot, so the failing case only checks the first build execution.
- A trigger whose releases are all "Deployed" must log "App has no active release." and not create a build.
- Deploying a pool target must leave no server held.

The new tests pin these down:
- The mixed dispatch test: execution 5 ends Normal and execution 8 logs "planned".
- A stage with an Integration target and a Selected "testing" target on server "here". It checks the mode, target index and environment of each build execution ("B:0:1" and "B:1:2"), that the Selected plan sees `$ServerId` as 7, and that the promotion ends "Completed" or "Failed".
- A pool test where the plan logs "on 3". Afterwards server 3 can be acquired again for execution 99, which is then released so no state carries over.
- A trigger test where the created build is build 2, release 2, number "5", carries the `CommitHash` variable, and is followed by a promotion (P) and a build (B) execution that logs "deployed 2.0".